The collector boat script is hard to read and maintain. Its Update logic is cluttered with oddly named placeholder locals, such as a boolean that only holds true and a float named xxxhere, and a redundant comparison against that boolean. Steering toward the target is spread over several throwaway temporaries. The class also carries an empty constructor and an empty public Main method that serve no visible purpose. The same kind of empty boilerplate sits in several other MonoBehaviour scripts. I want these scripts tidied so their intent is obvious, with no change to how the boat or the other components behave in game.

Update in ItemCollectBoat works, but it is noisy. It declares xxxtrue, which is always true, and tests NodeSystem.ColleactorBoatEnabled == xxxtrue in two places. That is just a test of the flag itself, so I can use the flag directly. The float xxxhere, set to 0.4, is only read where speed is assigned while the boat waits on a main ship deeper than -7. I'll rename it waitSpeed so that branch reads clearly. The (int) cast stays, so speed still ends up 0 there, as the existing comment explains. Whether that value is right is a separate question, and I won't change behaviour inside a readability cleanup.

The rotation block builds the sea-level aim point through tempFloatX, tempFloatY and tempFloatZ. It then goes through an uninitialised Vector3 t and a Quaternion s before the Slerp. I can build the vector in one expression from Target's x and z with y at 0, name it seaLevelTarget, and name the look rotation lookRotation. The Slerp factor of Time.deltaTime * 2 stays as it is. The idle parking offset casts literals to float, as in (float)0 and (float) - 13. Plain int literals convert implicitly in the Vector3 constructor, so that becomes new Vector3(0, 0, -13) with the same value.

The empty constructor on a MonoBehaviour does nothing, and Unity creates these objects itself, so dropping it changes nothing. The empty public virtual Main() is more of a risk to remove, because it is virtual. Before deleting it I need to search the project for subclasses that override Main and for any caller, including SendMessage-style string calls. I expect to find none. The same search applies to GodRays, MeshParticleFixTo and MouseCursorForRecord, which carry the same empty constructor and/or Main and should get the same treatment so the scripts stay consistent.

This is a pure refactor, so the tests should pin down unchanged behaviour. With the collector enabled and a target set, the boat should rotate toward the target's x and z at y 0. When the target is the main ship and the ship is deeper than -7, speed should come out as 0. When the boat is disabled it should sit exactly 13 units behind the ship on z, with its collider off and the enabled flag cleared. A quick play session that collects an item and returns to the ship would also confirm nothing shifted.